In the spiritual pulse view, the special take-record list leaves stale labels behind. When a record's required item is unknown, its label is created but never cleaned up on the next rebuild, so empty labels pile up in the container. Every label created for a record should be cleared on each rebuild.

In the per-record callback, a UILabel is fetched from the newly created object. The code then looks up `cfg.need_info` through `Global.item_mgr.GetReference`. If the reference is null, it returns early. Only labels that are successfully filled get appended to `TakeSpecialRecordList`. The rebuild probably destroys whatever that list holds, so a label for an unknown item is created but never tracked. It survives every rebuild as a blank entry, and `TakeRecordContainer.Reposition()` keeps laying it out.

The simplest fix is to register the label in `TakeSpecialRecordList` as soon as it is found, before the item lookup and the early return. One alternative is to destroy the object inside the null branch, but tracking is more uniform with how the list is already used. The unknown-item label would then stay visible but empty until the next rebuild. I still need to confirm that the cleanup code destroys every entry in the list regardless of its text. A test should rebuild twice with a config whose `need_info` is unknown and check that no labels are left over.